The remoting proxies' property getters always return a wrapper, even when the native value is null. When a native object has no param block, shape or validity interval, callers get a non-null proxy around null. That hides the missing value and breaks null checks. The getters should return null when the native value is null.

In this class the getters for Pblock, Shape and Ivalid each construct a new RIParamBlock, RPolyShape or RInterval directly from Impl's property with this.__Sync. No check for null happens first. So a caller testing the result against null always sees an object. The failure only shows later, when a method on the proxy reaches into a null Impl. The same pattern runs across the other generated remoting classes, which wrap Pblock, Mesh, Ivalid, Parts, Tm and others.

My fix is to read the native value once into a local, return null if it is null, and otherwise wrap it as before. Reading it once avoids a second remote call, and the value cannot change between the check and the wrap. I am leaving the setters alone, though they still cast value to the proxy type. A test should set each native property to null and expect null from the getter, and with a real value expect a wrapper that holds that same implementation.